When a CFDI's CartaPorte has a TranspInternac value other than exactly "Sí" (with the accent) or "No", validation does not finish. The CartaPorte check already records a generic error for the bad value, but the per-Mercancia validation then throws NotSupportedException, so the caller gets an exception instead of the collected error messages. An invalid TranspInternac should be reported once, as a normal validation error, and validation of the rest of the document should continue.

In validaNodoCartaPorte, the switch on the TranspInternac attribute handles "Sí" and "No", and any other value adds a generic error to the message list. Later, validaNodoMercanciasMercancia switches on TranspInternacCP for each Mercancia. It handles the same two cases, for example checking FraccionArancelaria against the c_FraccionArancelaria catalog when the value is "Sí". Its default branch throws NotSupportedException. A bad value is therefore reported first and then aborts the run. Since the Mercancia check runs per Mercancia, the throw comes on the first one, and nothing after that point is validated. That includes the UUIDComercioExt check that follows.

The fix is for the default branch in validaNodoMercanciasMercancia to do nothing. The error has already been raised upstream, so adding another error per Mercancia would repeat the same complaint many times. Checking FraccionArancelaria for a value we can't classify makes no sense either. I also need to rewrite the comments in both methods so they describe this split instead of warning about the exception. Tests should feed in a value such as "Si" without the accent, with several Mercancia nodes. They should assert that no exception escapes, that exactly one TranspInternac error appears, and that later checks such as UUIDComercioExt still produce their messages. The "Sí" and "No" paths should behave as before.